Dates after February in a leap year are stored one day short: 30 June 2028 is saved as day 180, the same as 30 June 2027. The stored value should be the true zero-based day of the year, 181, and should still read back as the same date.

Right now `ToDay` subtracts 2 from `DayOfYear` for leap-year dates after February, so the leap day is collapsed out. `ToDate` mirrors this. Apart from the branch that returns 29 February, it always increments the day and then walks a month table, probably a common-year one. The two agree with each other but not with the real day number. Fixing only `ToDay` would break the round trip, so both have to change.

`ToDay` becomes plain `DayOfYear - 1`. In `ToDate` I skip the increment when the year is a leap year and `day > 59`. A zero-based leap day n past February is the one-based day n of a common year, so the existing table loop still works. I prefer this to bringing in a leap table or `DateTime` arithmetic.

Edge cases need care. Day 59 must still hit the 29 February branch; I should confirm that its condition catches exactly that. Day 60 should give 1 March, and day 365 should give 31 December.

The editor test expects 135 for 15/05/1992 and 181 for 30/06/2028, and its comment needs rewording. A round-trip check around 28 February, 29 February and 1 March would also help.